The right-hand column of stitch vertices between connecting edges starts from the wrong corner. It uses the end edge's start point instead of its end point, so the right side of the connection is misshapen. The right stitches should run from the end edge's far endpoint down to the bottom-right point.

Right now both stitch arrays are seeded from an edge's Start. leftStiches begins at startEdge.Start and runs through GetStichVertices down to topLeft at Z = 0. rightStiches does the same from endEdge.Start down to topRight. topRight is computed at relativeEndIndex plus half a step along connectingContour, so it is the right-hand bottom point. Its surface counterpart should be the end edge's End, not its Start. Seeding it from Start pulls the right column toward the interior, or toward where the left column sits. That skews or overlaps the stitched geometry. The existing comment even says both arrays are anchored on Start, which is the mistake itself, not an intent to keep.

The fix is to use endEdge.End for both the Z = 1 surface vertex and the first argument to GetStichVertices, so the column and its first point stay consistent. I'll also reword the comment to say the left array is anchored on the start edge's Start and the right array on the end edge's End. The left side stays as it is. If startEdge and endEdge are the same edge, the two columns should now sit at opposite ends, which is the intended result. A test should check that rightStiches[0] equals (endEdge.End, 1) and that its last element is (topRight, 0). Whatever consumes these arrays for triangulation probably assumed the old winding, so that is worth a quick look.